The wood member design code no longer builds against the reworked wood parameter and spec types. The moisture condition is now represented by `WoodMoisture` rather than the old `MoistureCondition` enum. Also, `AdjustedStress` no longer accepts a stress value on its own. The allowable-stress and adjustment-factor routines need to compile again and keep the same results for posts and for dry versus wet service conditions.

The tension allowable-stress switch handles `WoodMemberType.Post` by returning `new NDS2018Spec.AdjustedStress(fT)` with no adjustment applied. The CM factor returns 1.0 for dry service. Two other factor methods return 0.8 and 0.7 when the moisture condition is dry. All three dry-service checks compare `woodParams.MoistureCondition` against `MoistureCondition.Dry`. The parameter side now carries moisture as `WoodMoisture`; the legacy XML reader maps `HighMoisture` to `WoodMoisture.Wet` or `WoodMoisture.Dry`. So those comparisons must switch to `WoodMoisture.Dry`. This is a straight rename of the enum, and it keeps the dry branches and returned values unchanged.

For posts, `AdjustedStress` probably now expects a collection of `Detail` alongside the value. A post has no adjustments to explain, so I pass `Enumerable.Empty<Detail>()` rather than inventing a detail entry. That keeps the post result at the unadjusted fT. I should confirm that `System.Linq` is imported here, and check the other `AdjustedStress` call sites in this file.

Tests should pin down three things: posts return fT unchanged with no details; CM is 1.0 for dry service when there is no override; and the 0.8 and 0.7 dry-service factors still apply only when moisture is `WoodMoisture.Dry`.